Items marked as password-hidden still show their data in plain text when they appear in the item panel. In every place where an item's data text box is built, including the layout with a checkbox to the left, the plain data layout, and the other checkbox variant, the value should be masked with asterisks whenever the item is flagged to hide its password. Right now secrets are visible to anyone looking at the screen.

The panel-building code creates a TextBox for each item's data in at least three spots. Two of them put it to the right of a checkbox and compute the width from `checkBoxLoc`. One uses fixed bounds starting at 125. None of them check whether the item wants its value hidden, so the text is always drawn as typed. The item already has an `isPassHide()` query, so the flag exists. It is just never used when the control is created. The fix is to set `PasswordChar = '*'` on the text box right after its bounds are set, when `IDItem.isPassHide()` is true, and to do this in all three construction paths so no layout leaks the value.

I'm setting this at creation time rather than in a shared helper because each path builds its control inline with slightly different settings, and a small conditional in each spot is the least disruptive change. One edge case is that the second path enables `ScrollBars.Both`, which probably means a multiline box. WinForms ignores `PasswordChar` on multiline text boxes, so masking there may not take effect. That needs checking, and the box may need to stay single-line when hidden. The `TextChanged` handlers read `Text`, which is unaffected by masking, so saving still works. A test should create a hidden item through each path and check that `PasswordChar` is '*', and that a non-hidden item keeps the default.